Message drafts are encrypted on save and decrypted on load without stating who the protection is bound to. The scope should be explicit and tied to the current Windows user, so a draft saved by one user cannot be read under another account. The private-settings logic also always uses the session-wide settings store. That makes it hard to exercise in tests or against a separate store, so it should also accept a given settings store.

Today SaveMessageToDraftAsync trims trailing CR/LF, encrypts the text with CryptographicClass.SecureSerializationAsync(message) and stores it as Base64 in MessageDrafts. The load path decodes the Base64 and calls SecureDeSerializationAsync<string>(bytes). Neither call names a protection scope, so which scope applies is set somewhere else. It looks like CryptographicClass is gaining a ProtectionScope parameter. Drafts are per-user data, so I pass ProtectionScope.CurrentUser explicitly on both sides. I'd rather spell it out at the call site than rely on whatever the default becomes. Both calls must use the same scope or decryption fails. Drafts saved before this may have been protected under a different scope and might not decrypt. I need to check how CryptographicClass behaves on a mismatch, and whether the load path should tolerate it rather than throw.

The only constructor pulls local_settings from LANROTOGeneral.Instace.LocalSettingsLogic. I'm adding an internal constructor that takes an ILocalSettingsLogic. ChannelsSettingsLogic gets the same overload so the two stay consistent. I'm making it internal rather than public so callers outside the assembly still get the session store. Tests probably need InternalsVisibleTo, so I should check that. A test should build the logic over an in-memory store and save a draft like "hi\r\n". It should then check that loading returns "hi", and that an unknown id returns an empty string.